Two things go wrong with machine-store certificates in the enrollment helpers. Merging a CA-signed response and then exporting it as a PFX, whether as bytes or to a file, does not reliably give a PFX that holds the certificate with its private key. Renewing with the existing key pair also fails to find that key, because the key lives in the local machine's key set and not the user's. Both the merge-and-export overloads and renewal with the old key should work for machine certificates. The same fix is needed in the parallel implementation that has the same methods.

Each `MergeCertificateAndCreatePfx` overload first calls `MergeCertificate` to accept the signed response and get the certificate text. It then calls `GetEnroller()` for a fresh enroller and calls `createPFX` or `createFilePFX` on it. By its doc comment, `GetEnroller` returns a new enroller on every call. So the enroller asked to export has never seen the signed certificate. Whatever state `acceptPKCS7` leaves on an enroller, which the export seems to depend on, sits on a different, discarded instance. That explains why the export misbehaves even though the certificate is in MY.

The fix is to have one enroller do the whole job. Get it from `GetEnroller()`, call `acceptPKCS7` on it, read the certificate with `getCertFromPKCS7`, and export from that same instance. I could try to make `MergeCertificate` return its enroller, but that changes its signature for every caller. Inlining the two calls in the three overloads is smaller and keeps `MergeCertificate` as it is. I still need to check whether anything else calls `MergeCertificate` and whether it stays consistent. The certificate string must mean the same thing as before, because later code feeds it to `CapiCert.CreateFromData` to find and delete the merged certificate from MY after the export. In the other implementation the variable is called `signedCertificateHash`. I probably need to confirm that `getCertFromPKCS7` gives what `MergeCertificate` returned there as well. The order also matters: the export must still run before the certificate is removed from MY.

The renewal path builds a `CEnroll2Class` with `UseExistingKeySet = 1` and the old certificate's provider name, container and type. Its own comment says this needs the machine key set, but nothing tells the provider to look there. So the container lookup probably goes to the user key set and fails. Setting `ProviderFlags` to the CryptoAPI machine-keyset value (0x20) points it at the machine store, which matches `MyStoreFlags = STORE_LOCAL_MACHINE`. I'll add the constant next to `AT_KEYEXCHANGE` and `PROVIDER_RSA_CHANNEL` and update the misleading comment.

Both implementations need the same changes to stay in step. Tests should check three things. All three overloads give a PFX that includes the private key and can be imported again. The `out` overload still returns the public part of the new certificate. The merged certificate is gone from MY only after the export has finished. For renewal, a test should use a certificate whose key sits in a machine container and check that the existing key set is found and reused.